Several menu screens, starting with the Jumpy Horse About screen, change alignment, italics and text colour on the style they get from UIUtils.LabelStyle. Those changes can carry over to other screens that use the same shared label style. Each screen's styling should stay local to that screen, so the rest of the UI looks the same whichever screen was drawn before it.

In JumpyHorseAboutScript, both `st` and `underSt` are assigned straight from UIUtils.LabelStyle and then changed in place: centered alignment, a dark blue text colour, and italics on `underSt`. If the getter returns one shared instance, as comments elsewhere in the project suspect, then both locals are the same object. In that case the italic setting also lands on `st`, and all of these settings spread to any other screen that draws with LabelStyle. I still need to check how the getter behaves, but copying on our side makes the result correct either way.

One option is to make the UIUtils getters return a fresh copy. That would be hidden and would cost an allocation on every call. I'd rather wrap each local use in `new GUIStyle(...)`, which is how labelStyleWhite in BreedingAboutScript already does it. The same pattern has to go into the other menus that change LabelStyle, LabelStyleCentered, BoxStyle or ButtonStyle in place, including the ones whose comments describe this leak. A test should check that, after this screen is drawn, UIUtils.LabelStyle keeps its original alignment, font style and colour, and that the non-italic label is not drawn in italics.